The Lua wrapper for PlayerProfile does not match the class it exposes. The static accessor and the GlobalId, UserId and Name properties call PlayerProfile members that are probably not the ones that hold those values, so the wrapper either fails to build or hands scripts the wrong data and writes to the wrong fields. Lua scripts need these properties to read and write the profile's real group, player channel number and open id, and the static accessor to return the object PlayerProfile actually publishes.

Right now the static getter pushes PlayerProfile.Instance. GlobalId reads and writes through GetIndex and SetIndex, UserId through GetSubIndex and SetSubIndex, and Name through GetLabel and SetLabel. Those names look generic and do not line up with what the Lua property names promise. The sibling binding classes have the same problem: ClientChannelManager, GameSettings, the object creator and GameVersion bindings all call members that do not correspond to their exposed properties. So the cause is probably the same across all of them. The wrappers drifted from the real API of the classes they wrap.

I want to point each binding at the member that really carries the data. The static accessor becomes PlayerProfile.ChannelRouter. GlobalId goes to GetGroup/SetGroup, UserId to GetPlayerChNo/SetPlayerChNo, and Name to GetOpenId/SetOpenId. I am not renaming or adding methods on PlayerProfile to match the wrapper. The wrapper is the thin layer here, and the Lua-facing names stay as they are, so scripts keep working without edits. The shape of each function stays the same. checkSelf and checkType are unchanged, the getters still return 1 and the setters 0, and the static getter still skips checkSelf. The Name setter can still receive a null string from a Lua nil, and that is passed straight to SetOpenId, so whatever PlayerProfile does with null still applies. I should check that the int types of GetGroup and GetPlayerChNo match the Int32 that checkType reads.

A test should set each property from Lua and read it back. It should also confirm that the value lands in the matching PlayerProfile member, so that GlobalId writes group and UserId writes the player channel number without the two getting crossed. It should check that the static accessor returns the same object as PlayerProfile.ChannelRouter, and that assigning nil to Name reaches SetOpenId as null.